When the device answers a lock command with the lock code it applied, our lock code value consumes and discards those bytes, and the online lock status stays stale. Methods that check the lock status can then see the wrong state. The online lock status should follow the device's answer at once, and it should still be re-read from the device the next time it is shown.

Right now CAttrVarValueEnum1LockCode keeps its value pinned at zero. When bytes arrive it resets _value to 0 and marks it changed, and it advances the index so later fields are read at the correct offset. The received code is otherwise thrown away. The device's reply to cmd 71 is the lock code it actually applied, so that reply is the earliest information we have about the lock state. The online status variable, which mirrors cmd 76, only gets updated on a later read. I also don't want to store the code in _value, because holding it at zero is the whole point of this class.

My plan is to look up the status value through DataBase.GetAttrVarValue using the source's TloId. I only do this when online and when DataBase is not null. I map the code to cmd 76 bits: code 0 gives 0. Any other code sets 0x01 (locked). Code 2 adds 0x02 (permanent), and code 3 adds 0x08 (no master may change the configuration). Then I call MarkDirty so the next display fetches the real value from the device. Offline, or when no status variable exists, nothing happens. I still need to check that the TloId lookup really resolves to the cmd 76 status variable. Tests should cover each code 0–3 and check the resulting status byte, the dirty flag, that nothing changes offline, and that the index still advances.